In our XAML-backed pages, each element is built through a `XamlApply` call, and the setup lambda's parameter (`c1`, `c2`, …) has no declared type. Its type is left to compiler inference. On large pages with deep nesting this makes the build work harder and gives poor diagnostics when a call fails to bind. We want every such lambda to state the exact element type it receives, across all pages, templates and resource initializers, with runtime behaviour unchanged.

Today every element construction follows the same pattern. A `new` of the element type, for example `Grid` or `MediaPlayerControl`, goes into a page-specific `XamlApply` extension together with an implicitly typed lambda like `c1 => { ... }`. The compiler has to work out the lambda's parameter type from the `XamlApply` overloads, which are probably generic over the instance type. Lambdas here nest several levels deep: a Grid holds a MediaPlayerControl, and a CommandBar, AsyncValuePresenter or RowDefinition sits inside another element. That makes overload resolution and inference costly, and when binding fails, the error is hard to trace back to the element.

My fix is to emit the parameter with its fully qualified type, for example `(global::Windows.UI.Xaml.Controls.Grid c1) =>`. I take the type straight from the `new` expression next to it, so the two cannot drift apart. I considered explicit generic arguments on the `XamlApply` call instead, but that would probably lengthen every call site just as much and still depend on how the helper is declared. A typed lambda parameter is local to each lambda and is clear to a reader. The lambda bodies stay as they are.

Every call shape needs this treatment, not only `this.Content`. That includes `Children.Add`, `RowDefinitions.Add`, DataTemplate roots such as `rootc3`, and `ResourceInitializer` entries like `NextShowItemTemplateSelector`. Non-visual types and project-defined types need the same `global::` qualification. A test should check that the emitted text carries the typed parameter for nested and template cases, and that affected pages still compile and build the same visual tree.